The workflow tests never show what happens when the director step is countersigned by several people. The designed expense flow also ends right after the director, so a test cannot tell "the state moved on" apart from "the workflow finished". We want the test flow to include a step after the director, and a test that countersigns the director step to two directors. It should check that the bill stays at the director step until every director has approved, and only then moves on.

Today the test flow goes StarWorkflow → 部门审批 → (amount > 1000) 总监审批 → EndWorkflow. The director step has one route, 同意, straight to EndWorkflow. A test that assigns 总监审批 to two directors therefore has no clear next state to assert. Once the step completes, the workflow is simply over, and that looks much like a workflow that ended too early. The existing tests only cover one assignee per step: submit, manager approval, escalation on a large amount, and the 退回 route back to StarWorkflow.

I am adding a 出纳 state to the designed flow in the shared Flow helper. 总监审批 gets a 否决 route to EndWorkflow, guarded by opinion = 否决, and an unguarded 同意 route to 出纳. 出纳 is a LeadUp step that pays out to EndWorkflow. To keep the condition set-up short, I am widening Route to take an optional key, operator and value, so `big` and `back` can be built the same way. The design test that lists machine.Activities needs 出纳 appended. The Flow summary also needs updating to describe the new path.

The new test designs the form with Configure.ActivityType.Conference, creates a second person, submits a 5000 bill, has the manager approve, and then assigns 会签 to director and the second person. After only the director approves, two things should hold: the state is still 总监审批, and the director's own todo for this workflow is gone, so nobody is asked to sign twice. After the second person approves, the state should be 出纳. I still need to check that the other tests' assumptions hold now that 同意 at the director leads to 出纳 rather than EndWorkflow.